The AppointmentDialog2007 tests have helpers that reach the dialog's toolbars manager and click a tool by its key. They are private to one test class, so other test classes in the project cannot drive the dialog's toolbar. Those classes need to do this without writing their own copy of the reflection code.

The test class in AppointmentDialog2007CS.Tests has two private static helpers. Toolbars reads the private ultraToolbarsManager1 field of an AppointmentDialog2007 through reflection. Click takes that manager and invokes its non-public ClickTool method on manager.Tools[toolKey], so the dialog reacts as if the user clicked the tool. Because both are private, another test class would have to copy them. Copies tend to drift, for example by using a different field name or a different way of firing the click. The Outlook sample's tests have the same problem, and there I am moving a form-local ClickTool into the shared TestSupport class.

Here the smallest step is to make both helpers internal. That keeps them inside the test assembly and needs no new shared file. Their bodies stay as they are, so existing callers behave the same. Click calls Toolbars, yet Click would work from other classes even if Toolbars stayed private. Any new test that uses them should check that clicking a key through Click gives the same dialog state as a real user click.